The two issue 29 checks sit apart as their own tests in the main menu tests. Each repeats menu and records-screen setup that other tests already perform. Each check should live inside the existing flow that reaches the same screen, with the same assertions.

Right now `ARecordShowsItsNameBesideItsPrice` sets up its own menu, sets `GemCount` to 12, presses into the records scene and waits five frames. The records test in `GameOverTests` already reaches that same scene and counts the active `Record` objects. `TheNewsLinkButtonCoversThePicture` likewise repeats the setup of the news popup test in `MenuPopupTests`. I want each assertion to run where its screen is already open, so the two standalone facts can go. Right after the record count, I'll find the entry whose `RecordValue` label reads "15". I'll check that its `RecordStree<i>Value` label shows the localized `RecordSysName2RecordStree<i>Value` string. That label name is unclear to me, but the test only needs to match it.

To pick out records I'll use `GetComponents<Record>().Length > 0`, the same component check the count above it makes, without its `activeInHierarchy` condition. `Single` still pins down exactly one entry priced at 15. It has to run before the press on `Star2`, while the screen is untouched. For the news check, I'll compare the `Picture` and `o_holder` local positions right after asserting the popup is shown, before `o` is pressed and the popup closes.